If the OCR reader program cannot be started from the Read menu, the main form's menu actions stay disabled and the user is stuck until they restart the app. After a failed start, the menu and page buttons should be usable again, the same as before Read was clicked.

Right now ReceiptReadAutoCut1St disables the control's buttons and then turns off the main form's actions through enabeActionForExec(false) and enabeActionForEnd(false). Normally ReceiptReadAutoCutEnd turns them back on. In the failure branch, where the cursor is reset and the SYSTEMERROR message is built, only SetCtlbtnEnable is called, so the FrmMain actions stay off. The fix is to also call enabeActionForExec(true) and enabeActionForEnd(true) in that branch, right after SetCtlbtnEnable. I keep it in the error path rather than adding a separate cleanup routine, because the success path already re-enables everything at the end. The comment on ReceiptReadAutoCut1St also needs to say that a failed start re-enables the actions.

The existing test already checks the normal run. I'll extend it: set fullPathOCR to a path that does not exist, click ToolStripMenuRead, and expect a KakeiboException. The exception probably comes from the message that is built after the error. Then assert that ChangePageButtonList[6] and [8] are enabled again. Which actions those indexes map to still needs a check against the header control.